When a player quits or restarts a level and the loading screen comes up, the "step_timing" analytics event logs the level index the wrong way. It checks and reports the index of the loading scene itself, so the event either never fires or carries the wrong context. It should report the level the player just left, so quit and replay timing data can be trusted.

In the branch for m_LevelNumber == 0, the code decides whether to log "step_timing" by calling InfoManager.GetInstance().GetLevelIndex(Application.loadedLevelName). It uses that same call again as the context value. But by the time this runs, the loaded level is probably the loading or menu scene and not the gameplay level being left. So the check likely returns -1 and the quit and replay events are skipped. Even when it does not return -1, the index names the wrong scene. What I want is the index of the level the player came from. InfoManager already offers GetPreviousLevelIndex(), so I use it in the guard and in both the replay message and the quit message, where m_IsPreviousLevelRestarted picks the branch.

I keep the guard at != -1 so that arriving from a non-level scene still logs nothing. The elapsed time stays Time.time minus m_LevelInitTimeStamp. I still need to check that GetPreviousLevelIndex is set before this code runs, and that it is not cleared too early. A test should load a level, quit to the loading screen, and check that the event carries that level's index with "start"/"quit". It should also restart a level and check for "replay".